When g05pe is called with AR and MA coefficients whose sum is at least 1.0, it should report ifail 51 with its sum message. g05pf, given the same input, should report ifail 52 with its sum message. Today neither caller gets a usable message. The string.Format used to build these messages fails, and the user never learns that the sum was the problem. Both routines need to give the intended constraint text with the computed sum filled in, so users can see why their parameters were rejected.

The error-message mapping for these routines builds its text with string.Format, and the two sum templates each have one placeholder, {0}, which takes mt[3].Value. Two of the templates contain a literal fragment of loop pseudo-code, "for( int i_vardef = ...) { theta[...]; }". One is the g05pe case, numErr "51" with mtCount 4. The other is the g05pf case, numErr "52" with mtCount 4. string.Format reads a lone "{" or "}" as a format item. " theta[(i_vardef)-1]; " is not a valid index, so the call throws a FormatException instead of returning a message. The caller probably catches that exception and falls back to a generic code such as -9000. That would explain why the sum cases never show their real text.

The fix is to escape the literal braces by doubling them to "{{" and "}}", which string.Format prints as single braces. I could instead put the pseudo-code in through an extra argument, or drop the braces from the wording. Escaping keeps the message text exactly as intended and keeps the same call shape as every other branch. The other templates nearby use only real placeholders, but any other literal brace in this file's messages would need the same check.

The tests should call g05pe and g05pf with theta {0.1, 0.5, 0.6}, where the two coefficients after the first sum to 1.1. For g05pe they should check that ifail is 51 and that the output contains "sum = 1.1.". For g05pf they should check that ifail is 52 and that the output contains "On entry, sum of theta[i] = 1.1.". Together these show the format call now succeeds and the value is filled in.